Today the WorkBuffers constructor ignores its arguments and Dispose does nothing. Any job built from WorkBuffers therefore sees unallocated emitter, cell and link containers and no samples. WorkBuffers should hold the caller's samples and its own buffers sized to the requested capacity, using the requested allocator. Dispose should free the buffers it allocated.

The constructor currently chains to this() and leaves every field at its default. The samples argument is never stored, and the EmitterList, Cells and Links containers are never allocated. ParticleUpdateJob's WorkBuffers constructor copies exactly those fields: EmitterList, Samples, Cells and Links. Its Execute indexes cells and emitterList, so an empty WorkBuffers gives it nothing usable. I'll store samples as-is. I'll allocate a NativeList of ObjectPose and NativeArrays of CellIndex and GridCell, each with the given capacity and allocator.

Ownership is the main question. The caller owns the samples, so Dispose must not free them. Disposing them here would also double-free when the caller cleans up. Dispose frees only the three containers this constructor allocates, which matches how BatchScheduler frees just what it makes. One edge case: with the default TempJob allocator, callers must still dispose within the TempJob lifetime. A test should check that the samples stay usable after Dispose and that Cells and Links have length equal to capacity.